This drive reports average frequency 100 times too high: a raw register value of 5000 comes back as 5000 instead of 50 Hz, while momentary frequency from the same register is scaled correctly. The compressor running status is also unreliable, because the status word is read past the end of the register block the driver actually requests. The class is also missing the members the shared inverter base now expects. Average frequency should be in hertz, running state should come from the right register, and the driver should work with the rest of the stack again.

ReadAverageFrequency and ReadMomentaryFrequency both read KeyAverageFrequency from the register buffer. Only the momentary one divides by 100, so the average comes back unscaled. The comment on ReadMomentaryFrequency even describes the scaling as the difference between the two. The fix is to divide by 100 in the average reader as well, and reword that comment so it no longer calls the scaling a difference. Both still share one buffered entry, and each read clears it, so reading both still triggers a second refresh. I'm leaving that as it is.

The status problem is in the buffer refresh. It asks for 8 holding registers starting at 0x0014, which gives indices 0 to 7. Then it takes KeyCompressorStatus from ValueAt(8), which is outside the response, as the comment there admits. The status word really sits at offset 8. Moving the index to 7 would collide with the additional-status word that is already read there, so I'm widening the request to 9 registers instead. The other reads at 0, 2, 4 and 7 keep their offsets. The stale comment about index 8 goes away.

The base class probably now declares AddressMap, ReadRatedPower, ReadRatedVoltage and ReadCompressorInitState as members every drive must provide. This brand has no separate address table, so I'll return an empty map. Rated power and voltage come straight from the existing RatedPower and RatedVoltage properties. The init state returns 0, because the drive has no such register. Those async methods have nothing to await, which may raise compiler warnings. I still need to check that callers treat an empty AddressMap sensibly.

A test should feed a raw frequency of 5000 and expect 50 from ReadAverageFrequency. It should also set the register at offset 8 of the 0x0014 block to 1 and check that ReadCompressorRunningState returns true.